When a hyperlink or button has "data-mobile-target" set to "Browser", tapping it opens the browser page, but the app then keeps going and also handles the link as a normal navigation. That can show a second page or reload the current one. A "Browser" link should open only the browser page. The link should also be fully set up before rendering starts.

The tap handler checks `uilnk.ActionController`. If it is set, it reads "data-mobile-target" and runs a series of separate `if` checks. The "Browser" branch calls `this.ViewModel.OpenBrowser(...)` but does not leave the method. Control then falls into the "Modal" and in-app web view checks, and finally the fallback to PageUrlChanged. Those checks compare against other strings, so they won't match. The fallback probably still fires and navigates a second time. The fix is to return right after `OpenBrowser`. I could turn the chain into else-ifs or a switch, but an early return is the smallest change and leaves the other branches alone. I'll also update the comment so it lists "Browser".

In `BeginRender`, `this.uilnk` is assigned only after `base.BeginRender` runs. If the base render, or any override it calls, reads `uilnk`, it sees null or a link from an earlier item. I'll move the cast above the base call. Whether the base really uses it still needs a look, but the new order costs nothing.

Alongside this, the view model now clears `View.IsBusy` after opening an http URL and after a download, and the web view page calls `Init(this)`, so the spinner doesn't get stuck. A test should check that a "Browser" link calls `OpenBrowser` exactly once and triggers no other navigation, and that "Modal" and unset targets behave as before.